Several local variables in the player code have names that hide what they hold. The walk-frame counter is called `animator`. The inventory slot being examined is called `type` in both `addItem` and `getInventoryItem`. The free room left in a stack is called `temp`. Reading the sprite-selection and stacking logic means working out these meanings each time, and `type` is easily confused with `ItemType`. Please give these locals, and similar vague or misspelled names elsewhere, names that say what they hold. Gameplay, stacking and animation must behave exactly as they do now.

In the `direction` setter, `Utility.animate(moveTime, 60, 4)` produces a value that picks the walk frame for each of the four directions. When the player is not moving, or the value is 1 or 3, the `_0` sprite is used for body and tool. A value of 2 uses `_1`. The existing comment already calls this value a walk-frame cycle, but the variable is named `animator`, which sounds like an object rather than a number. I'll call it `moveFrame`. That matches what it indexes, and it separates it from `flameFrame`, the similar counter in the block fireplace code. The comment above it changes to use the new name. The hurt and attack branches keep their current order.

In `addItem`, the loop variable `type` holds an `Item` taken from `inventory[x,y]`, not a type. It is then compared with `type.ItemType`, which reads as if a type had its own type. `slotItem` says plainly that it is the item already in the slot, as opposed to `i`, the incoming item. `temp` is the room left before the stack reaches `maxStack`, so `space` fits, and the worked example in the comment changes to match. I'll leave `i` alone. It is a method parameter, and renaming it would spread the edit through the rest of the method for little gain. `getInventoryItem(List<Item.Type>)` has the same misnamed `type` local, so it becomes `slotItem` too for consistency.

I could also pull the four nearly identical direction branches into a helper. That would change structure, and it carries a risk of shifting the hurt, attack and walk priority order, which the comment spells out. This task is meant to be a pure rename, so I'll keep the control flow as it is and only make the names clear. The same approach applies in the other files: `x` becomes `renamedItem` or `cursorItem` in the game input handling, `temp` becomes `leftover` for what `addItem` hands back, `b1` and `params1` become `mobParse` and `mobParams` in the world loader, and the misspelled `paritalParams` becomes `partialParams`.

A few edits touch more than a local. `Utility.PROJECTLE_SCALE_V3` is a shared constant, so correcting it to `PROJECTILE_SCALE_V3` means renaming its definition and every use at once, or the build breaks. I still need to search the project for other references. The loader comment gives a worked example of the row-major tile index. Its numbers should match the real `Chunk.DIMENSION`, which I believe is 8. With that, tile (w=3,h=2) is entry 19. I'll confirm the constant before changing the comment.

Renames can shadow names. I need to check that `Player` and `Mob` have no field called `moveFrame`, `slotItem` or `space` that the new locals would hide. I also need to check that no lambda or nested scope in `addItem` already uses those names. In the block code, `type` in the adjacency bitmask is also vague, and whatever replaces it must not clash with `BlockType`. Since the compiler resolves each name, a clean build is the main guard against mistakes.

Tests should confirm that behavior has not changed. For stacking, with `maxStack` 10, a slot holding 7 and an incoming stack of 5, the slot should end at 10 and the returned item should hold 2. An incoming stack that fits completely should return null. `getInventoryItem` should still return the first matching point in row-major order. For animation, walk values 1 and 3 and a non-moving player should pick the `_0` frame, and value 2 should pick `_1`, in all four directions. Loading a saved chunk and its mobs should give the same tiles, block data and NPC positions as before.